Holding the fire button with a beam launcher breaks. The firing loop fires every launcher again on each shooting interval, even while that launcher's previous attack (a held beam, or a volley with gaps) is still running. This stacks overlapping beams and volleys. A launcher should not fire again until its current attack has finished.

Right now the firing coroutine walks the launchers on each shooting interval. For each one it checks only that the launcher exists and that `CanFireWithPercentage(charge)` passes. It then calls `UpdateAttr` and starts `launcher._Attack(Direction, charge)` on the launcher itself. Nothing records that an attack is still running. A held beam lives across many frames, and so does a volley whose shots are spaced apart, so the next interval starts a second `_Attack` on top of the first.

I'll keep a set of busy launchers on the gun. I'll wrap `_Attack` in a small coroutine that adds the launcher to the set, yields the inner attack until it completes, and then removes it. The loop skips any launcher in the set. I'm not adding a flag on Launcher itself: this way every launcher type is covered without touching each `_Attack`. The wrapper still runs on the launcher, so it keeps the launcher's lifetime. One edge case: if the launcher is destroyed mid-attack, the removal never runs. The stale entry can't fire again anyway, and the existing null check skips it.

A test should hold fire with a beam launcher across several intervals and assert that only one beam exists.